When a jornada view hits an unexpected exception while loading or saving, the error is swallowed silently, so the user sees nothing and doesn't know the action failed. Users should get the same "¡Lo Sentimos!, tenemos un problema" notice the app already shows for other failures.

In this view, two async methods wrap their work in try blocks. One of them sits just before jornada10_1, and the other closes out the class. Inside, failure branches already call DependencyService.Get<IMessage>().LongAlert with the apology text. The outer catch (Exception ex) {} is empty, though. Any thrown exception, for example from the network call or from parsing, disappears, and the screen stays as it was with no feedback. The same empty-catch pattern appears across many views, so I am applying the same fix everywhere. That keeps the behaviour consistent.

The simplest route is to reuse the existing IMessage alert inside each catch rather than add logging or rethrow. Rethrowing from an async void method would probably crash the app. For this file I am writing the message without the trailing period, which differs slightly from the in-try text. A test should check that a forced exception in each method produces exactly one LongAlert call and no crash.